Tests that stand up their own local time server each find a free loopback port on their own. ServicesTests keeps a private helper for it, and DailyTests repeats the same listener code inline in its constructor. That lookup should live in one place that every GameTest subclass can reach, so new tests don't copy it a third time.

Right now ServicesTests has a private static FreePort that opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. DailyTests has no access to that private helper, so its constructor repeats the same four lines before it calls TimeServer.Start and sets GAME_TIME_URL. Both classes derive from GameTest, so the natural home is a protected static FreePort on the base class. That base file then needs System.Net and System.Net.Sockets. I could make the ServicesTests copy internal or move it to a separate utility class, but the base class is where shared test plumbing like Boot and Open already lives.

After the move I delete the private copy in ServicesTests and replace the inline block in DailyTests with a call to FreePort(). Those files' using lines for the networking namespaces may become unused and need a look. Behaviour doesn't change. The port is released before the server binds, so another process could grab it in the meantime, just as before. The existing time-server tests in both classes still passing is the check.